When an install or restore finishes, the progress bar is set to a hard-coded 100 instead of being filled completely. If the bar's maximum is anything other than 100, it either shows as not full or the assignment fails. Success should always show a full bar.

After Engine finishes its Restore or Install inside Task.Run, the success path sets completed, switches progress.Style to Blocks, and assigns progress.Value = 100. That only fills the bar if Maximum is 100. I don't see where Maximum is configured, so that needs a look. With a larger Maximum the bar stops partway. With a smaller one, setting Value past Maximum throws, and the catch block would then turn a successful install into an error message box.

Using progress.Maximum ties the value to the bar itself. It fills fully whatever range is set, and it stays correct if someone changes the range later. I'm leaving the failure path alone; it sets the status text to the exception message, switches the style back to Blocks and shows a message box. A test should check that Value equals Maximum after success for a bar range other than 0–100, and that no exception reaches the catch.